The project-creation page no longer compiles against the current shared code. It still refers to an outdated name for the success status code. Its `MediaFile` reference is ambiguous. It imports a namespace that is no longer needed. It also calls the image resizer with a parameter name the resizer does not accept. The page should build again and keep behaving as it does today. That means the same success and failure handling when creating and updating a project, and the same 400-pixel icon resize before upload.

Today the page checks `createProjectResult.statusCode != StatusCode.success` to abort creation. It checks `updateResult.statusCode == StatusCode.success` before making the new project current. The other pages compare against `StatusCode.Ok`, `SUCCESS` or `Success`, so the enum has probably been consolidated into one success member. I will switch both checks to that member and keep the operators as they are. The create failure still resets `IsSubmiting` and hides the loading dialog. `ChangeCurrentProject` still runs only on a successful update.

`MediaFile file = null` fails because `MediaFile` probably resolves to more than one type among the imported namespaces. I could drop a using to fix it, but `com.dallato.app.Po` is needed elsewhere. Fully qualifying it as the XLabs type keeps the fix local and matches what the other pages do. The `com.dallato.app.Po.Project` import is probably unused or gone now, so I will remove it. I still need to check that no other name in this file depended on it.

The resizer call passes `maxWidthOrHeight: 400`, but `IImageResizer.ResizeImage` apparently names that parameter `maxWidth`. The value stays 400 alongside `maxHeight: 400`. The upload call, its `7` argument and the `icon_id` assignment stay the same.

A test should cover three things. Creating a project with a non-success create result should stop early. A success create followed by a success update should change the current project. An icon picked from the gallery should be resized and uploaded, with its id stored.